Speech bubbles over troops are spawned as loose objects in the scene and move themselves to the troop's position plus a height each frame. They do not sit with the world's other overlays, so when a world is on screen they do not follow the same layering and placement as the rest of the overlay UI. Bubbles should appear among the world's overlays when a world is showing, still track their troop, and still vanish after their time or when the troop's view goes away.

Today SpeechBubble keeps its own anchor Transform. Each LateUpdate it counts down timeLeft, destroys itself when the time runs out or the anchor is null, and otherwise sets its world position to the anchor's position plus Vector3.up times Height. Create simply instantiates the prefab, or makes a bare GameObject when the prefab is missing, so the bubble is never parented under the world's overlay UI.

Rather than keep a second copy of the follow logic, I want the bubble to derive from TransformTrackingUI, the shared base for UI that sits over a transform. I give it Offset set to up times Height and call Track(anchor) in Create. Its LateUpdate becomes an override: it keeps the countdown and self-destroy, then calls base.LateUpdate to do the following. For placement, Create goes through WorldView.Current.AddOverlayUiPrefab when a world is current, the same path BuildingViewComponent now takes for harvest floaters, and falls back to a plain Instantiate when there is no world. A missing prefab still produces the bare object. I drop the anchor-null check here, so I need to confirm that the base class destroys or hides the UI once the tracked transform is gone, since the bubble's documented promise is that the troop's view going away takes the bubble with it.

A test should check that a bubble created while a world is current ends up under the world's overlays and one created without a world still spawns. It should also pin down that the bubble tracks its troop at the given height, is destroyed once Seconds have passed, and goes away when its anchor is destroyed.